While the engine runs, it takes over the local player no matter what is in hand. That breaks building: with the Hammer out, the engine's sim drives the player and swings instead of the game placing the piece. Bows and other tools have the same problem. Empty hands do nothing useful either, because the engine has no weapon to strike with. When a tool or bow is held, the game should keep its own movement and input. With empty hands, the engine should throw the game's unarmed punch. A controls setting, ValheimEmptyHanded, should let players hand empty hands back to the game instead.

Right now Controller.Update sets Active from IxleVik.ErBuild.Runs alone, so the sim owns the player whenever the engine is built in, whatever the hands hold. Strike takes _vp.GetCurrentWeapon() and returns when it is null, so empty hands run the sim but land nothing. A Hammer placement does not happen, because the sim drives the player and swings instead. That is why building and shooting feel wrong.

I'll make Active also require that the hands are not the game's. The check reads the held item's m_shared.m_itemType, and Tool or Bow means stand down. With nothing in hand, the result depends on Settings.ValheimEmptyHanded. I also need to check the left hand, so a shield alone keeps the engine. m_leftItem isn't public, so I'll read it through an AccessTools field ref like the existing Attack ones. I'd rather key on item type than on TypeOf's moveset lookup. "No moveset" would also swallow weapons that simply lack a configured moveset, while tools and bows are exactly the things the game's own input serves. When the engine does act with empty hands, Strike falls back to m_unarmedWeapon's item data so fists hit through the game's own path. When Active goes false, Sim is already dropped, so switching back to a knife rebuilds it cleanly.

The tests should cover three things. Placing a woodwall with the Hammer leaves the controller inactive, creates exactly one piece, and costs only the Hammer's 5 stamina with no engine swing. Holding KnifeFlint afterwards reactivates the controller. With ValheimEmptyHanded on, the game's movement moves the player. With it off, a tap punches a boar from 100 to 94, once.